The stat display code in UIActorStatsHandler is noisier than it needs to be. Its ratio math casts both operands to float, and its morale percentage uses a vague local named "calc". Tidy this for readability, with no change to what the HP and morale bars or the percentage text show.

The handler fills m_hpSlider and m_moraleSlider with a value divided by its max, writing (float) on both sides. Once the numerator is a float, C# promotes the denominator anyway. So the second cast on maxHp and maxMorale does nothing. I'm dropping it and keeping only the cast on hp or morale, since that is the one that stops integer division. The local "calc" in the m_moralePercentText block says nothing about its meaning, so I'm renaming it to moralePercent.

Behaviour has to stay exactly the same. A zero max still divides as float and gives the non-finite value the existing comment warns about. The (int) cast still truncates, so 2 of 3 morale still shows 66, as that comment says. Both comments stay true and stay put. A test can pin this down: 30 of 120 HP fills to 0.25, 2 of 3 morale shows "66", and a zero max is still non-finite. Nothing outside this method should need to change.